The slow-motion power-up button on the pre-game boost screen is wired to a handler named OnBoots. That name no longer describes what the button does, which misleads anyone reading or extending the screen. The handler should be named after slow motion, with behaviour unchanged.

The screen wires slowMotionButton.onClick to OnBoots. The neighbouring buttons follow a clear pattern: shieldButton goes to OnShield, magnetButton to OnMagnet, and slowMotionInfoButton to OnSlowMotionInfo. OnBoots is the odd one out. Its body returns early when isTutorial is set, and otherwise probably selects the slow-motion boost the way the magnet handler calls BoostSelected. The name probably dates from an earlier power-up and was never updated. I'm renaming the method to OnSlowMotion and updating the EventDelegate.Add registration in the same step. The method body stays as it is, including the tutorial guard.

This is purely a rename, so the only risk is a reference the compiler doesn't catch. I still need to check whether OnBoots is named in a serialized NGUI event delegate on a prefab or scene. Those bind by method name as a string and would silently stop firing. A quick check should confirm that pressing the slow-motion button outside the tutorial still selects that boost, and that it does nothing inside the tutorial.